The options dialog cannot be opened in the current build. Its view binding is still parked behind the temporary comment markers in the container setup, as are the bindings for most of its option pages: catalogs, initial catalogs, recent catalogs, UI and update. Only the gates page is registered. Users need to open Options again and change settings on every page: default catalog directory, recent-catalog count, grid display, automatic update checks and so on. Bring the options dialog and all its pages back into the running application.

The container setup binds view interfaces to their concrete forms and panels. Many bindings there are commented out with //TEMP while the views are being rewritten. Right now IOptionsView has no binding. Among the option panels only IGatesOptionsPanelView is bound. ICatalogsOptionsPanelView, IInitialCatalogsOptionsPanelView, IRecentCatalogsOptionsPanelView, IUiOptionsPanelView and IUpdateOptionsPanelView are all still commented. So anything that asks the kernel for the options view or those page views cannot get them resolved, and the dialog is unavailable.

OptionsForm now exists as a FormBase<OptionsPresenter> with its toc tree and page host. The catalogs, recent-catalogs, UI and update panels exist too, each forwarding load and change events to its presenter. Because of that, the fix is simply to uncomment those six bindings, and I leave the rest of the //TEMP block alone. I am not adding conditional or lazy registration; the pattern in this method is plain Bind().To(). The initial-catalogs panel is bound along with the others, so I still need to confirm that its class is in the build. Otherwise this will not compile. The other bindings that are still commented (disk content, about, license and the rest) stay commented, because their views are not ready.

Some edge cases carry into the pages. The recent-catalogs numeric control throws when given a value outside 0 to 99, so the presenter must clamp whatever comes from stored settings. Setting the default directory text raises TextChanged, which probably enables Apply on load. A test should resolve IOptionsView and each of the six panel interfaces from the configured kernel and check that each gives the expected concrete type.